The attendance-register PDFs are written to disk without a file extension. This covers both the combined per-period file named like Reg_Asistencias2 and the per-course/subject files named like Reg_Asistencias_{level}_{grade}_{parallel}_{subject}. Windows then does not recognise them as PDFs, so users cannot open them by double-clicking. The exported files should carry a ".pdf" extension so they open directly in a PDF viewer.

Today both export paths build a bare name with string.Format and pass it to UtilsFileInfo.GetFileInfo(..., true), then use FullName as the target. The first is "Reg_Asistencias{0}" keyed by the selected period. The second is the per-course name that swaps ':' for a space in the subject abbreviation. Either RegistroAsistenciasDocument.GeneratePdf or the older path then writes to that target, so the file lands with no extension. The simplest fix is to put ".pdf" straight into the format strings. I'm assuming GetFileInfo itself appends nothing. It probably doesn't, since the Excel exporters elsewhere have the same missing-extension problem and are getting ".xlsx" added the same way. Changing GetFileInfo to add an extension would be wrong, because it serves both PDF and Excel outputs.

The ':' replacement stays as it is. Only the suffix changes, and the comments get updated to show the new example names. Both branches of UseNewReportPdf write to the same temp path, so both pick up the fix. Anything that later opens or looks up these files by name, such as tests that build the expected path, needs to include ".pdf" as well; the Excel tests already need the same kind of update for ".xlsx". A test should export a period and assert that the file exists at the path ending in Reg_Asistencias{period}.pdf.